When a script waits for an SMD3 or SMD4 controller, the wait can finish before the device flags have been refreshed. The script then acts on stale status. A script's wait should only return once the flag request has gone through the device queue ahead of it.

Right now, in both the SMD4 and SMD3 branches, I set scriptCommandInQueue, enqueue a lambda on device.smdService, and call WaitExecuteInstruction. That lambda calls device.QueueFlags() and then clears the flag. Judging by its name, QueueFlags probably puts its own flag-reading work onto the same service queue. If so, that work lands behind the lambda that is already running, so scriptCommandInQueue clears, and the script resumes, before the flags are actually read. I still need to check what QueueFlags does internally to confirm this.

The fix is to call QueueFlags on the script thread before enqueuing the sentinel lambda, so the lambda only clears the flag. With a FIFO, single-consumer queue, the sentinel then runs after the flag work. I considered waiting inside the lambda, but that would probably block the queue's worker. The same pattern appears in several scripting files, and every SMD3 and SMD4 site needs the same reordering. A test should check that once WaitExecuteInstruction returns, the queued flag request has already run.